The static helper that stores the map hint's "show again" flag in the database is named `bjd`, which says nothing about its purpose. It should get a descriptive name, and every caller, including the map activity, should use it. That keeps the hint logic readable and easy to find.

Right now the map activity calls `bjd.GetShowMapHint()` when it sets up its elements. If that returns false, it hides `_hintRl`. `OnNeverShowClick` hides the hint and calls `bjd.InsertMapHint(false)` so the hint stays gone later. The class is a static wrapper over `DatabaseMethods`, and its doc comment already says what it does. Only the name is unclear. I'm renaming the class to `MapHintSettings` so the name matches that doc comment. I could have kept the old name and added a comment at each call site, but that leaves the unclear name everywhere it is used.

The method names and behaviour stay exactly the same. The activity only needs its two references updated. Other callers of `bjd` across the project still need a look, because any I miss will break the build. A test should check that after the never-show click stores false, `GetShowMapHint` returns false and the hint layout starts out hidden.